The font-program method that maps a character to its glyph index is called BuildServer. The name says nothing about what it does, so every caller that turns text into glyph IDs, writes hex strings or measures widths reads as if it were starting a server. Please give it a name that describes the char-to-glyph lookup, and keep its behaviour exactly the same.

The abstract member on the font program class, documented as "the glyph of a char, or -1 when the font has none," is named BuildServer. In this graphics file it is called in several places. One call fills a two-byte-per-glyph buffer. Another writes four hex digits per glyph. Another substitutes glyph 0 when the lookup returns -1. Another collects glyphs into a list, and the last feeds PrintSymbol to get a character's width. The Pcl side also calls it from the width-table builders, where it loops over codes 32 through 255, and from the used-glyph tracking. The TrueType-style override looks in charToGlyph. Nothing is broken. The name just hides the intent, and that makes the -1 and glyph-0 handling harder to follow.

I'm choosing GetGlyph because it matches the doc comment and reads naturally next to PrintSymbol(glyph). It is a pure rename: the abstract declaration, the override, and every call site change together. The member is internal, so no outside callers need to move, but I still need to search the whole project for any other overrides or callers before building, or it will not compile. No logic changes, including the glyph > 0 check in the override. Existing tests of encoded output and widths should pass unchanged. At most, a test could pin that an unmapped char still returns -1 and is written as glyph 0.